Several domain-model source files carry `using` directives that nothing in them references any longer. In this file, the imports of the EntityFoundation `Internals` namespace and the Dcm `DiagnosticService.CommonService` namespace appear unused. They add noise, trigger unused-import warnings, and hide which namespaces a file truly depends on. The task is to clean up these stale imports without changing behaviour.

This file opens with a long block of namespace imports spanning EntityFoundation and many AUTOSAR areas. I believe two of them are no longer referenced by any type in the file: `EntityFoundation.Internals` and `DiagnosticExtract.Dcm.DiagnosticService.CommonService`. The neighbouring imports, such as `ControlDTCSetting`, `DiagnosticContribution` and `CommonDiagnostics`, still seem to be in use, so I keep them. This fits a wider cleanup in which other files drop unused imports as well, for example `CommunicationControl` in one file and a large set of AUTOSAR namespaces in another. That sweep also shortens a fully qualified `CollectableElement` base reference in another file to its plain name.

I'll remove only these two directives and not reorder or regroup the rest. The main risk is that a type from one of those namespaces is still resolved implicitly, either through an attribute or through a partial class in this file. Other files in the sweep move or rename types, so that is worth checking. Before finishing, I'll confirm that the compiler and IDE analysis find no reference to either namespace here. No new test is needed; a clean build with no new errors or ambiguity warnings is the check.